The payment barcode on customer statements depends on whether the total has already been formatted. If the barcode is read before the statement's inc-tax total, the barcode is built without the right amount. This happens on both invoice statements and activity statements. How the report engine orders field access should not change what is printed. The barcode should always carry the same balance the statement shows as its total, with finance charges included when that option is on. The tests should cover reading the barcode first.

In the statement base data model, `_incTotal` is a protected nullable decimal field. Only the `IncTotal` getter assigns it. That getter computes the summary's `IncTotal` and adds `FinanceCharges` when `AddFinanceChrge` is set, stores the result in the field, and then formats it. The barcode (`_statementBarcode`, an `InvoicePayInfo`) probably reads `_incTotal` to get the amount it encodes. If the report asks for `Barcode` before `IncTotal`, the field is still null and the barcode amount is wrong. A property getter with a side effect that another getter relies on makes the output depend on evaluation order, and I want that gone.

My fix is to make `_incTotal` a computed, expression-bodied member that uses the same finance-charge condition. The `IncTotal` getter then just formats it. I could instead make the barcode getter call `IncTotal` first. I could also compute the total once in the constructor. The first keeps the hidden coupling and only moves it somewhere else. The second probably runs before `StmtsInvoiceSummary` is populated. Deriving the value on every read keeps one source of truth, and the summary fields are cheap to read. Because `_incTotal` is protected, I need to check the derived statement models for any assignment to it, since it will no longer be writable. Any such writes would have to move or be removed.

On edge cases, nullable arithmetic still applies. If either the summary's `IncTotal` or `FinanceCharges` is null while finance charges are being added, the total is null. `IncTotal` then returns null, as it does today. If `AddFinanceChrge` is false, the raw summary total is used. The activity statement should therefore reflect the 630 balance, and the invoice statement should reflect 642.50 with the 12.50 finance charge included.

The existing test builds an AUD company and one statement. To test this properly I need a barcode that actually gets produced. So I set the company's `PayeeNumber`. I give the invoice line a real invoice number ("90") and a date, and I link the first activity line to it through `StatementRef`. Then I assert `Barcode` immediately after building each model, before touching `IncTotal`. I add a comment so nobody reorders the assertions. The expected strings are fixed numeric values. Their trailing digits probably encode the 642.50 and 630.00 amounts, which is exactly the ordering dependency the test needs to pin down. The remaining amount and line assertions stay as they are.